Undoing a stat modifier gives wrong values. If a modifier has both absolute and relative parts, the relative undo overrides the absolute one, unlike how the modifier is applied. An absolute-only modifier also resets the hidden stat to zero instead of leaving it as is. Both cases corrupt stats after a buff is removed.

In the undo path, deltavalue and hiddendeltavalue both start at 0. With HasAbsolute set, deltavalue becomes unitValue minus the absolute amount and _absoluteMagicBonus, but hiddendeltavalue stays 0, so the hidden stat is wiped. A second, independent check then runs on HasRelative. When both flags are set, it overwrites the absolute result with unitValue / coef and also divides the hidden value. The comment even notes that the relative result replaces the absolute one. Per the task, this does not match how modifiers are applied, where only the absolute change takes effect when both are present. That claim about Process still needs a look.

My fix is to start hiddendeltavalue at unitHiddenValue, so an absolute-only undo leaves the hidden stat alone. The relative check becomes an else-if, so absolute wins, and I update the comment to say so. I keep one computation rather than undoing both parts in sequence, because applying the modifier only does the absolute part. Tests should cover four cases: absolute-only (hidden value unchanged), relative-only (both values divided by coef), both flags (absolute subtraction only, hidden untouched), and neither flag, where deltavalue stays 0.